When text is loaded into a DataTable, a Boolean column reads only "0" as false. The text "False" is read as true, which inverts values written by .NET's own boolean formatting. Also, in schema mode an empty value in a Double or Decimal column does not load cleanly. "False" should load as false, and empty numeric cells should stay unset.

Right now both Boolean branches, the non-schema one and the schema-mode one, set isDoubleValue to false only when itemValue equals "0". Everything else is true, including "False". The comment even notes this. That is wrong for any data that passed through bool.ToString(), which produces "True"/"False". I'll extend both checks to also accept Boolean.FalseString. The comparison stays an exact, case-sensitive match, so "false" in lowercase is still read as true. I don't switch to bool.TryParse, because that would change how other text is read.

In schema mode, an empty value in an Int32 column is forced to 0, and other values are assigned as text for the DataRow to convert. An empty string in a Double or Decimal column probably fails that conversion. I'll add an explicit empty branch for those two types so the cell keeps its default (probably DBNull) rather than being coerced to 0. That way a missing number stays distinguishable from zero.

Tests should cover "False", "0" and "True" in both modes, and lowercase "false" still mapping to true. In schema mode they should check that an empty Double or Decimal cell stays unset, while an empty Int32 cell still becomes 0.